Hotel bill records whose fiscal number starts with "AN" (a void) are not handled like "RS" (refund) ones. They get no movement type, and their receipt date, receipt number, closure and serial are not read. They should be parsed the same way and keep "AN" as their movement type.

Today, when `record.NumeroFiscale` starts with "RS", the code sets `cassa.TipoMovimento` to the literal "RS". It then reads the fiscal string by fixed position: the date from index 2 for 10 characters, the receipt number from 12 for 4, the closure from 17 for 4, and the serial from 22 on. A void receipt is written as "AN" with the same layout, but it fails the `StartsWith("RS")` test, so none of those fields are filled. I widen the condition to accept either prefix. I take the movement type from the first two characters of the string instead of adding a second, nearly identical branch, which keeps a single copy of the positional parsing.

The existing caveat still applies to "AN" strings. A shorter or differently laid out string throws from `Substring` or `Convert`. I'll keep the comment saying that and name both prefixes. Whatever consumes `TipoMovimento` downstream probably only expects "RS" today, so that code needs a look to see how an "AN" movement is treated. A test should check that an "AN" string gives `TipoMovimento` "AN" with the same date, receipt, closure and serial as the matching "RS" string. It should also check that an "RS" string still gives "RS".